When the camera name display mode changes on the timeline list, only the first camera row gets its label updated. Rows after it keep the old name, so a multi-camera search shows mixed naming. Every camera row should follow the chosen mode (Name, Name2, or Guid text), and a test should prove it.

UpdateCameraName walks the list's rows. For each row whose Tag is a Camera it sets the label from Name, Name2 or the Guid text depending on the mode, and then it hits a `break`. So it leaves the loop after the first camera row it finds. The doc comment even states this as the behaviour. With two or more cameras in a search, only row 0 switches naming and the rest keep stale labels. I don't see a reason for stopping after the first camera. The fix is to drop the `break` so every camera row is handled, and to rewrite the summary to say every camera row is renamed. A per-row or index-based rename API would be more than this needs. Modes other than 0 and 1 still take the fallback path that uses Tag.ToString(), and that stays the same.

For the test, I register a second camera with Name2 "Hall" in DataCenter. Then I build a SearchTime with both camera uids and one record each, initialise a two-row TimeLineList, and call UpdateCameraName(1). Using GetItemInfo, the test should check that row 0 starts with "Door(" and row 1 starts with "Hall(". That pins the second-row rename, which is exactly what the early exit skipped.